Several source files are cluttered with casts that do nothing: values cast to the type they already have, such as an int cast to System.Int32 or an IOException cast to IOException. These make the code harder to read. Remove them across the codebase while keeping behavior exactly the same.

In this file, the URL-munging code computes `ind` and passes `(System.Int32)(ind)` to `Substring`. That cast adds nothing when `ind` is already an int, which it appears to be since it is compared with -1 and incremented by 4. The `catch (java.io.IOException exception1)` block then assigns `exception1` to `e` and `e` to `ioe`, casting to `java.io.IOException` both times, though both are already that type. I'll drop these casts. The same kind of clutter shows up in other files: `(int)` on values passed to `stream.mark` and `read`, `(System.Int32)` on `LingerTime`, `(sbyte)` around `parseByte`, and `(Byte)` on a `new Byte`.

I'll only remove a cast when the operand's static type already equals the target type. That way the compiler picks the same overloads and no conversion or truncation changes. I'll check each case against its declared type, such as the type `parseByte` returns, before removing anything. The unused `e`/`ioe` locals stay in place because changing them is outside this cleanup. Any test here only needs to confirm that things still compile and that the existing behavior (the "/+/" rewriting and the socket option values) is unchanged.